Posting a blog entry reports success even when nothing reaches a server. This happens when no blog matches the saved blog name, or when the blog type has no server support. The entry is then archived as posted and the draft is lost. Posting should warn the user and keep the entry.

Today the posting routine only calls the server when blogType is "Blogger (default)". Even then it posts only to services whose name equals the stored blog name and whose type is a blog. Whatever happens, it returns true. A blog name that matches nothing, or a type such as the TypePad option, therefore sends nothing but still tells the caller to archive the entry. I'll track whether any PostBlogEntry call ran, return that flag, and show a warning naming the blog and the type when it stays false. I prefer this to rejecting unknown types up front, because one check covers both cases. The caller probably already keeps the entry on false, but that needs a look.

The test should sign in with a valid password, saved through the harness's encrypted SavePassword. Setting blogName=Nope should then produce a message starting "The entry was not posted: no blog named \"Nope\"". The TypePad type with a valid name should produce a message starting "The entry was not posted:". Nothing should be posted to "Life" in either case.